Choosing a standard paper size on a page whose unit of measure is not millimetres gives the wrong page dimensions, because the raw millimetre figures are stored as if they were in the current unit. The width and height should match the chosen paper in whatever unit the page uses.

Today the PaperSize setter builds a PaperSize from the enum value, then copies its Width and Height straight into m_width and m_height. It swaps the two when m_landscape is set. The comment even admits the values are taken in millimetres without conversion. Any page whose m_uom is something other than UnitOfMeasure.Millimeter therefore ends up with dimensions that are numerically millimetres but read in another unit, so an A4 page in inches would be hundreds of inches wide.

I'll compute a conversion factor once, using Document.ConvertUnitOfMeasure from millimetre to m_uom, and default it to 1 when the unit is already millimetres. I'll multiply both values by it and leave the landscape swap as it is. Converting at the setter keeps m_width and m_height consistent with how the rest of the class probably interprets them. It also avoids touching PaperSize itself. A test should set a known paper size in a non-millimetre unit, in both portrait and landscape, and check the converted width and height. It should also confirm that millimetre pages are unchanged.